Two client-app tests are timing-sensitive. One expects the "carol used Switch Gun" notice to appear after exactly one frame. The other looks up the overlay's CanvasGroup as soon as the app starts, before the overlay may exist. They need to wait for what they check, so they stop failing at random.

Right now the switch-gun test sends the request, advances one frame with Session.Frames(1), and then asserts that Session.Shown() contains the notice. That only passes if the overlay shows the message within that single frame. The overlay test calls Object.FindObjectOfType<CanvasGroup>() straight after StartWithClientApp. If the overlay has not been built yet, group comes back null and the test fails for a reason unrelated to fading. Both problems come from assuming fixed timing that the mod does not promise, probably more so now that a second process can be involved in co-op runs.

Adding more frames would only move the guess. Session.Until polls a condition, so I use it in both places: once for the notice text, and once for a CanvasGroup to exist before the test captures group and canvas. Each call is wrapped in Assert.True so a timeout reports clearly. The "Failure" check for no_such_effect stays exactly as it is.